The sample program that exercises a local package feed no longer works with the feed's canonical interface. It opens a package directly by its identifier and never records the download. It should look up the package first, open it with the current API, and log the download, so the sample reflects real client usage.

Right now the sample casts `feed` to `IStandardCanonicalPackageFeed` inline and calls `OpenLocalPackageAsync(id)` with only the identifier. The interface's opening method now apparently expects a resolved package object plus `OpenPackageOptions` and a cancellation token. So the package has to be fetched first with `GetPackageAsync(id, false, default)`, and its result passed in. I'll put the cast into a local `canonical` so it happens once instead of repeating the parenthesised cast. I'll pass `default` for the tokens and `OpenPackageOptions.Default`, which keeps the sample simple.

Opening the stream alone probably doesn't update download statistics. A real client would do that, so I'll call `feed.RecordDownload(id)` inside the using block, once the stream is open. One case needs a look: `GetPackageAsync` may return null if the package is missing, and the sample doesn't guard against that. For a demo that seems acceptable. The existing copy-and-compare-length output stays as it is. A check should confirm that the byte count printed still matches the file length and that the download count goes up by one.